The battle result screen can crash in a few situations. It crashes during the victory/result sequence when the player object is null, because the hero voice is requested before any null check. Once a player reaches the top rating title, the rating gauge code divides by zero. The thinking-time summary also breaks when the player is missing. The result screen should always finish. At the top title it should show "0 / 0" with a full gauge, matching the existing behaviour described for that case.

In the result coroutine, after the BGM starts and the short wait, soundManager.GenerateVoice is called with player.GetHeroId() unconditionally. The very next block already guards on player != null, so I'll wrap the voice call in the same check. Merging it into the following block would also work, but a separate guard keeps the timing and order exactly as they are.

In the rating section, minmax, nowmax and nextmax are computed from the current and next titles. The gauge width is then nowmax * 550 / minmax, and inside the animation loop it is (int)(scale * RATING_GAUGE_W) / minmax. When titleNext.id is 0, the player is at the top title and there is no next threshold. I'll force all three values to 0 in that case, so the text reads "0 / 0". In both width expressions I'll treat minmax == 0 as a full 550 gauge rather than dividing. I put the check on minmax, not on the title id, because that also covers any other case where the span comes out as zero. The loop text uses rat, which is probably clamped at 0 already, so it should display "0 / 0" too. I still need to check that rat really stays 0 here.

The thinking-time block calls player.GetPlayerType() for GetActionTurnCount and GetTotalActionTime. I'll switch both to userPlayerType, which probably already holds the same value and doesn't depend on player. I need to confirm it is assigned before this point.

Tests should cover three things: a null player getting through the whole sequence, a top-title player seeing "0 / 0" with a 550-wide gauge and no exception, and turn and time totals that are unchanged for a normal player.